In the request/reply path, a local variable called CorrelationID holds a whole JMS selector expression, not a correlation ID. This misleads readers, especially near code that handles real correlation IDs. The name should say what the value is, matching the selector names used in the receive helpers, with no change in behaviour.

After Send, the method builds the string "JMSCorrelationID = '" plus the request's JMSMessageID plus "'" and stores it in a local named CorrelationID. It then commits and passes that string to GetConsumer with theReplyDest to wait for the reply. The value is a message selector, and the actual correlation ID is the message ID inside it. Calling it CorrelationID suggests a bare ID could be passed there, or that the string could be used as an ID elsewhere. I am renaming the local to CorrelationSelector, the same name I am giving the selector locals in ReceiveTextMessage and ReceiveByteMessage. Those currently use the misspelled SelectorCorellation. In the multi-part receive, MurSelector becomes PartSelector for the same reason.

This is a rename only. The selector text, the commit-before-receive order and the GetConsumer call stay as they are. The only things to check are that no other code in this method still refers to the old name, and that the new name does not clash with anything in scope. No new test is needed. The existing request/reply test should still pass, with the reply picked up by its correlation ID after the commit.